When the background burn of recovery media fails with an exception, the completion handler reads the worker's result anyway. On a faulted worker this throws instead of logging the failure and treating the burn as failed. Later, updating the protection index can also crash if the pulse info or the dashboard info is missing. The burn flow should finish cleanly in both cases: log the real error, report a failed creation, and skip unavailable records.

In BgwBurnRmcRunWorkerCompleted, the first thing I do is log e.Result, and then I test e.Result again to pick up the ErrorCode. For a BackgroundWorker, reading Result when the DoWork handler threw raises a TargetInvocationException that wraps e.Error. So a crashed burn never gets past the log line, the UI unlock after it is skipped, and the real error is hidden. I'll log e.Error when it is set and e.Result otherwise, casting to object, though the conditional would compile without the cast. I'll also guard the ErrorCode extraction with e.Error == null. Because creationErrorCode already defaults to ErrorCode.Error before that check, a faulted worker ends up reported as a failure without further branching. I'm not wrapping the handler in try/catch, because checking Error is the intended pattern and keeps the rest of the flow unchanged.

In the protection-index block, PulseXmlManager.GetInstance().PulseInfo and the value from DashBoardInfoHandler.GetDashBoardInfo() are dereferenced directly. Either can probably be null when the files are absent. I'll null-check each before assigning ProtectionIndex. SaveDashBoardInfo and SavePulseInfo are still called as before, and I still need to check how they cope with a null. Tests should cover a DoWork that throws, expecting an error log, an unlocked UI and ErrorCode.Error, and a success with null pulse or dashboard info, expecting no exception.